The LIASION_batch driver misbehaves once a single exchange has gone by. When the analyser sends a second result session over the same connection, the host appears to store the first session's result again as well as the new one. When the analyser answers the first frame of a pending batch order with NAK, the host should end that transfer and then send the whole order again from the start. It probably resumes from stale state instead. Both faults affect real lab data, so the driver needs fixing and both cases need tests.

`Liaison_StoresResults` runs a single job through `S6.AstmJob` for every Liaison class and checks one stored observation. Nothing exercises a second session on the same run, so a driver that keeps old buffer contents between sessions passes. `LIASION_batch_SendsPendingBatch` covers only the path where the host's order goes through cleanly. `S6.TakeOrder` finds the host's first ENQ anywhere in `run.Replies` and collects ACKed frames up to EOT.

In the driver, the result path calls `Insert(MsgData)` and then leaves `MsgData` as it is. Data from the next session is probably appended to the old text, so the earlier result is inserted again. The fix is to clear `MsgData` right after the insert. On the sending side, the block that ends a transfer already resets `isTransfer`, `sendData` and `Prefix`, but it leaves `strIndex` and `LastMsg` untouched. After a NAK ends a transfer early, the next attempt probably starts partway through the order or repeats the last message rather than starting again from the header. Resetting both of those in the same block should make the retry send the order whole.

For the tests, I am turning `Liaison_StoresResults` into an explicit loop over sessions inside one `ProgramRun`. Each session uses its own lab number, LAB1, LAB2 and so on. After each session I assert that `run.Observations(n)` equals exactly the list built so far. The exact comparison matters because a duplicated LAB1 row would make the list too long, and a containment check would miss that. Only `LIASION_batch` gets the two-session case, matching where the fix is made. The other classes keep the default of one session, so their coverage stays as it was.

For the NAK case, `TakeOrder` cannot simply be reused, because the first ENQ in the replies now belongs to the aborted transfer. I could clear the reply buffer between phases, but I am not sure `ProgramRun` offers that. Starting the search at an offset is smaller and local, so I am adding an optional `from` parameter that defaults to 0. Existing callers then behave exactly as before.

The NAK test goes through these steps:
- wait for the ENQ and ACK it;
- wait for LF as the end of the first frame;
- send NAK;
- wait for EOT;
- call `TakeOrder` starting just past that EOT.

One edge is that `IndexOf(EOT)` finds the first EOT. That is correct here because no earlier transfer ended in this run. The resent order must match the same frame sequence as the clean case: P as frame 2, O as frame 3, L as frame 4, then EOT. That pins the retry to a full restart with fresh frame numbering, not a continuation. The test still checks that `IsSent` flips to 1, so the row is seen marked sent once the whole order has gone through.

The inline data uses a plain `bool` for the NAK flag and an optional `int` for sessions. A short comment next to each new case says what it proves, so the reason for the second row is clear to the next reader.